In MainForm's soft-key setup, the per-button handler object is declared with no type. Under Option Strict Off, its member calls are therefore late bound, so a misspelled member fails only when the form runs. These calls should be checked when the code compiles, and each button's clicks should still report its own slot number.

Today the code just before the loop over menuButtons declares indexHandler with no type. With Option Strict Off, every use of it is resolved at run time: setting root, setting the index, and wiring its ButtonClick and DoubleClick methods to the button's events. The existing comment already admits the risk: a typo there compiles cleanly and blows up only when the form is built. The root cause is the missing type. The fix is to declare indexHandler As ButtonIndex. ButtonIndex is a nested class of MainForm with public root and index fields and two handlers that call root.MenuButton(index).

I'll keep the single variable declared outside the loop. Moving it inside would also work, but that isn't needed. Each pass assigns a fresh New ButtonIndex before the handlers are added, so every button still gets its own instance and slot. I'll also update the comment so it no longer describes late binding. A test should click each soft key and confirm that MenuButton receives that key's index, both on a click and on a double-click.